Under Mono, picking a statement from the activity statement list and sending its prefill can leave the lodgment window open and disabled, stuck under the message window, when the prefill's end closes every window. The prefill should run and then let the application close cleanly.

Today SendPrefill hides the list, creates a MessageForm, sends the prefill request, then calls ShowDialog(owner) on the MessageForm with the lodgment window as owner, and closes the list only once that dialog returns. The BASPrefillHelper gets the list itself (this) as its owner. When the prefill finishes it closes every window. Mono disables the owner while the modal dialog runs, and a window disabled that way is left open. The lodgment window's OnFormClosing also reads the disabled cancel button as a send in progress and refuses to close.

I'll close the list first. I'll show the MessageForm modelessly with Show(owner), keeping the lodgment form as owner, because its handlers cast their owner to that type. The helper gets that owner too, since the list is already gone by then. OnFormClosing should also check Enabled, and the host should skip a disposed form in OpenForms. A test should lodge a prefill and confirm the application ends.